The clinic statement form does not work. Opening it, or asking it to load the doctor list or the receipt listing, fails straight away with a null-reference error instead of reaching the database. When it does produce the non-detailed statement, the numbers land under the wrong columns because those rows carry fewer cells than the detailed ones. Staff need this statement to reconcile clinic bills, discounts and payments for a date range. I want the form to connect like the other statement screens do, and to line up the same columns in both summary and detailed mode.

In Clinic_Statement the field cn is declared as a MySqlConnection but never created, so the first cn.Open() in any loader throws. Both the receipt loader and the doctor loader also call read.Close() right after opening, before anything has assigned read. On a fresh form read is still Nothing, so that line throws as well. These are the two faults that stop the form from running at all. The simplest fix is to build cn where it is declared, with the same connection string other forms in the project use: mdiform.IPAddress, mdiform.MySQLPort, the laboratory user and the Labsoft database. The stray close I will guard with an IsNot Nothing check. I want to keep the close rather than drop it, because on a second call read may still hold an open reader from an earlier load. Closing it first prevents a "reader already open" error on the shared connection.

The third fault is the grid rows. In detailed mode each row has eight cells: date, BillNo, Name, Doctor, Amount, Discount, Received and the balance. In summary mode the row has only five cells: date, Amount, Discount, Received and the balance. Since both modes fill the same grid, the summary amounts fall under the bill number, name and doctor columns. Rather than rebuild the grid's columns for each mode, I will keep the eight-column shape. The summary row gets BillNo plus two empty strings for Name and Doctor, so Amount, Discount, Received and the balance sit in the same columns as in detailed mode. The balance is still Amount minus Discount minus Received.

One thing still needs a look: whether any Finally block disposes cn, and whether a disposed connection can be opened again on the next load. A test should open the form, load the doctor list, then run the statement twice, once in summary and once in detailed mode. It should check that no exception is raised and that the Amount, Discount, Received and balance values fall in the same columns in both modes.